When an entitlement line item lookup fails, the caller never sees why. GetEntitlementLineItem takes an error message string parameter, but whatever it writes there is lost. Callers then append or assign an empty message to fnoItemData.ErrorMessage. Failed lookups, including the maintenance-data query and the parent-chain walk, should report the actual failure text so users and support can diagnose problems.

GetEntitlementLineItem(string actId, string errorMsg) takes the error message by value. In C#, anything the method assigns to errorMsg only changes its local copy. So the caller in the first method starts with an empty errorMsg, gets null back, and appends an empty string to fnoItemData.ErrorMessage. The maintenance-info path has the same problem: it assigns an empty lineItemErrorMessage. The code comment there even calls the message a "local, by-value string", which points straight at the cause. The fix is to make the parameter `ref string errorMsg` so the method's assignment reaches the caller. This keeps the signature close to the existing out-parameter style, where a larger change such as returning a result object or throwing would touch every caller more heavily.

Because ref is required at every call site, each caller has to change, including the parent-walk loop in another file. That loop passes itemActID as the message argument, so that variable will now be overwritten on failure. That deserves a look. A test should force a failed lookup and assert that the method's failure text ends up in fnoItemData.ErrorMessage rather than an empty string.